Stopping an OPC server reader is unreliable. If the stop comes while the reading thread is still starting or connecting, Stop_OpcServerThread returns at once and the thread keeps running, or the stop request is lost. Disposing a client can hang for the whole stop timeout and hold up callbacks and other servers meanwhile. A reader thread that dies on an unexpected exception is never restarted. Stop should return only once the thread has really ended, Dispose should not block everyone else, and a crashed reader should come back on its own.

Today DoOpcServerReading clears beenden_des_OpcServerThreads_Angefordert as its first step. A stop that is requested after Start but before the thread runs gets overwritten. Stop_OpcServerThread then loops on oPCClientBereit, which the thread clears in its finally block. A thread that is still connecting has not set that flag yet, so the loop ends at once and Stop reports success while the thread is alive. I'll clear the flag in Start, before the thread is created, so a later stop always survives. I'll make the wait loop check opcServerThread.IsAlive, which covers every phase of the thread. The loop keeps its timeout and its DoEvents, so a UI caller still stays responsive. I'm not switching to Join, because Join would give that up.

Dispose currently calls Stop inside lock (SyncStatic). The reading thread takes that same lock to start a group read, so it cannot get to its exit while Dispose holds the lock. The comment there says Stop can then wait up to 10 s, with the callback and other servers stuck behind it. I'll call Stop before taking the lock, guarded by !disposed, and keep only the flag and GC.SuppressFinalize under the lock. Two Dispose calls racing could then both call Stop. I still need to check that calling Stop twice is harmless.

The general catch in DoOpcServerReading only logs the exception. I'll also set serverConnectionLost there, the same as for a failed read start, so the watchdog starts a new thread with a new ThreadNr.

The test should start a client against the simulation, stop it right away, and check that Stop returns OK and that the opcServerThread field is no longer alive afterwards.